The SQL dump of a database table writes numbers and dates using the current machine culture. On a Dutch system, for example, 80.5 comes out as 80,5, which breaks the generated INSERT statements. Values in the dump should be culture-independent so the script can be imported correctly anywhere.

When the dump code builds each INSERT, it formats strings and DateTimes by calling ToString(), escaping single quotes and wrapping the value in quotes. Every other value, meaning numbers, also goes through plain ToString(). Both calls follow the thread's current culture. Under nl-NL a double such as 80.5 becomes "80,5", and inside a VALUES list that comma splits one value into two. DateTime.ToString() likewise gives a locale-specific date, which the database may read differently.

For the non-string branch I'll use System.Convert.ToString with CultureInfo.InvariantCulture. That handles any IConvertible and keeps the single catch-all branch, so I don't need a separate case for each numeric type. For DateTime I'll use the project's ToISO extension before the quote escaping, so dates get one fixed format. The quoting and the '' escaping of strings stay as they are. A test should switch the thread culture to nl-NL, call DumpDB3 on Patient, and assert that the output contains 80.5 and 0.8 with dots. Other String.Format calls that embed numbers in SQL probably need the same invariant treatment.